The drag-and-drop reorder handler in the category management form, the delete confirmation and the category-name change check use names that say nothing, such as gridView and gridView2, data, item2 and item3, customMessageBox2 and source. A reader can't tell which grid is the drop target and which is the source, or that the int array holds the dragged row handles. This makes the reorder arithmetic hard to review. I want these methods to read clearly, with behaviour exactly as it is today: same ordering results, same focus and selection after a drop, same dialogs.

The drop handler runs only when gridView1 is editable. It casts e.Target and e.Source to GridView and returns unless an action is present and both views are the same. It copies the Category array behind the grid into a list and uses the cursor position to find the target row. It collects the dragged categories from the int[] payload. For InsertType.Before or After it computes newRowIndex, then removes each moved category and inserts a clone at the adjusted position. Finally it writes Categories back, focuses and selects the row at newRowIndex, and enables the save button. The logic is fine to leave as it is, but the names hide it. "gridView" is the target and "gridView2" the source, "data" holds row handles, and "dataSourceRowIndex" is the index of the drop target.

I will rename rather than restructure. The names become targetView and sourceView, draggedRowHandles and targetRowIndex, with category and categoryCopy inside both loops. Moving the arithmetic into helpers is tempting. But the Before and After branches differ in subtle ways: one walks backwards and subtracts offsets, the other walks forwards and adds them. Reshaping them risks a change in behaviour that a rename cannot cause. Both branches compare targetRowIndex, a data-source index, against entries of draggedRowHandles, which are grid row handles. I keep that comparison exactly as it is here and note it for a separate look, so this change stays behaviour-neutral.

There are a few small simplifications that keep the order of evaluation. The lookup of a moved category can be added to movedCategories directly, without the temporary item. The focus code can assign targetView.GetRowHandle(newRowIndex) straight to FocusedRowHandle. That is still one call, followed by SelectRow on the focused handle. In the name-change check, ShowDialog can be compared inline against DialogResult.No, since the result is used only once. The delete confirmation's customMessageBox2 becomes confirmation. The earlier customMessageBox in that method stays as it is, so the two names don't clash.

I have to watch scoping. C# treats the whole switch block as one declaration space for variables declared directly in a section. Reusing the names category and categoryCopy in both the Before and After cases is fine only because each pair is declared inside its for-loop body, a nested block. The switch-level newRowIndex is untouched. In gridView1_CellValueChanging, renaming the filtered enumerable from source to nonEmptyCategories must not collide with anything else in that method. The lambda parameter x stays as it is. The rowCellValue capture is unchanged.

Nothing outside these methods should need edits. These are local variables, and the event handler signatures stay the same. The designer wiring probably refers only to the method names, which I keep. I'll still rebuild to confirm that no stray reference to an old name is left.

A test should pin down the reorder results. Dragging one or several rows before and after a target, both upward and downward, should give the same Categories order as before. The same row should end up focused and selected, and the save button should be enabled. Delete should still show the warning and act only on OK. Editing the CategoryName of a row whose current name matches an existing non-empty category should still raise the warning. Answering No should still restore the old cell value.